The test host serves no folder for exercising file transfers: there is no writable place for uploads and no folder where upload and download are turned off for ordinary users. Tests of downloads with ranges, the uploaders, thumbnails and e-mail notifications need both. Add an "Uploads" folder and a "Shared" folder to the test configuration, and keep the existing root-listing tests correct for admin and for demo.

The host fixture configures Documents, Private and Pictures. The tree and grid root assertions in this test file expect exactly those names in that order: admin sees all three, and demo sees Documents and Pictures because Private is not listed for Users. I want file-transfer tests, so the fixture will gain two folders. Uploads points at Data/Uploads and denies creating .exe files for Users. Shared holds one file, secret.txt, and turns off Upload and Download for Users. I am adding these to the shared fixture instead of making a separate host because the transfer tests run in the same "host" collection and share the same sign-in plumbing.

Any test that lists the root now sees two more entries. Both are granted to Users, so admin and demo both gain "Uploads" and "Shared" at the end, after the existing folders, in the order the config declares them. The Tree Load root assertions for admin and demo need updating, and so does the Grid Load root listing sorted by name ASC. That grid result is evidently not alphabetical, since Pictures still follows Private, so I keep config order there too. The Documents sub-tree and the file-sort assertions are untouched because the new folders sit outside Documents. The tests should pin the exact ordered arrays, so an unintended visibility change for either user fails loudly.